When a workstation in the browser issues a PDF, the link to it works only once and expires after two minutes. If the page shows the PDF and the user then tries to download it, or simply takes a moment, they get "ya se descargó o venció". The link should keep working for 15 minutes, both for viewing and for downloading, as the preview and the privacy page already promise.

Right now `PdfHandoff.Take` calls `TryRemove` on the dictionary. The first request for a token pulls the offer out, so the inline view in the page uses up the token and the later `?descargar=1` request returns 404. On top of that, `Lifetime` is two minutes, but the user-facing texts say 15. I am changing the read to `TryGetValue` so the offer stays in place, and I am renaming the method to `Find` because nothing is taken anymore. `Lifetime` goes to 15 minutes. Expiry is still controlled by comparing `Until` with `clock.GetUtcNow()` using a strict greater-than. That means that exactly at 15 minutes the token no longer works. The class summary needs to say this too.

Entries are now never removed on read. If the class has no sweep somewhere else, expired bytes stay in memory until something clears them. That needs checking. The `/pdf/{token}` endpoint must call `Find`, and its 404 text should now talk only about the link expiring. The test should run with a fake clock that is passed into the server context. It should request the PDF inline with no Content-Disposition, then at minute 14 download it with the file name and full bytes, and then at minute 15 get NotFound.